The IP selection dialog's view model does not build, so the "select IP" step in Settings cannot be used or tested. The dialog should open, ask the controller for its available network interfaces, pre-select the first one, and show the right status text for success, cancellation, timeout or failure. A failure that escapes the fetch should still show the "DataReceiveFail" message and not be left unhandled. This matters because choosing the Art-Net IP from the controller's interfaces goes through this dialog.

In `SelectIpDialogViewModel`, the activation block subscribes to `GetAvailableIpsCommand.ThrownExceptions` so that an escaped failure sets `OperationResult` to the "DataReceiveFail" text. It then awaits `GetAvailableIpsCommand.Execute()`. Three things stop it from building. `DisposeWith(disposables)` assumes `disposables` is a `CompositeDisposable`, but the activation callback here probably passes a delegate that takes an `IDisposable`. Awaiting the observable returned by `Execute()` needs the awaiter from `System.Reactive.Linq`, and the file does not import it. The reply-reason switch names `Common.Mqtt.MqttFileExchanger.MqttRpcResponseReason` by a relative path. With namespaces such as `Talneto.ControlX.UIClient.Service.Common` in the project, `Common` probably binds to the wrong namespace.

My fix is to match the code to what the callback actually gives me, not to change the activation shape. I hand the subscription straight to `disposables(...)`, which still ties its lifetime to activation. I add the `System.Reactive.Linq` import so the await works. I spell out the full `Talneto.ControlX.Common.Mqtt.MqttFileExchanger` name in the three switch arms so the lookup is unambiguous. A file-level using alias would also work, but it is more indirection than three qualified arms need. The fallback arm still maps any other reason to "DataReceiveFail", and selecting `FirstOrDefault()` still leaves the selection null when the list is empty.

A test should open Settings against the in-process controller, then open this dialog. It should assert that the listed addresses match what the controller offers, that the first one is pre-selected, and that choosing one becomes the Art-Net IP. The "DataReady" status after a normal reply is worth checking too.